The Display options tab shows the sound-effect volume hint when its first item, the card theme, is selected. It needs its own description in all four languages. The title screen also needs localized labels for "How to play" and "Options". Separately, Chinese system cultures are sorted wrongly on first run: zh-CN gets Traditional and zh-Hant gets Simplified. Players should see the right text and script.

The text table has descriptions up to option_menu_7 but nothing for the card theme. So OptionDisplayTab borrows option_menu_6 for cursor 0, and players see "Adjust the sound effect volume." on the theme row. I'll add an option_menu_8 entry under the option scene in Japanese, English, Simplified and Traditional, and point case 0 at it. Case 1 keeps option_menu_7 for the language description. The Title scene only has menu_start. Its menu probably also needs How to play and Options labels, so I'll add menu_howto and menu_option there as well. I'll check that whatever renders the title menu actually looks them up by those keys.

In LanguageManager, the Simplified list holds "zh-Hant" and "zh-MO", which are Traditional, and it misses "zh-Hans" and "zh-CN". It should read zh-CHS, zh-Hans, zh-CN and zh-SG, and the comment's note about zh-CN needs fixing. Tests should show that zh-CN starts with 开始游戏 and zh-TW with 開始遊戲. In Simplified Chinese, the Display tab should open with 选择卡牌的主题。, and one DownArrow should move to 选择显示语言。.